The saved position presets in the jog window have no automated coverage. A right click on a preset entry should ask for a name and store the current position in ValleRioDefaults.txt beside the program. A left click should send the machine back to that position. A regression here would silently lose or corrupt users' saved positions, so the whole save-and-return cycle needs a test.

The preset behaviour works like this. Each line of ValleRioDefaults.txt holds a name followed by six backslash-separated values. Right-clicking a Default menu item prompts for a name and overwrites that item's line with the current coordinates. Clicking the item moves back to the stored point. I want a test that exercises this end to end through the form, not through any helper. I seed the file with six placeholder lines so the test starts from a known state and does not depend on whatever sits beside the program. To make the expected command predictable, I turn off rapid jog, Z axis and machine positions. Then I select a step size with Button3, jog right, and wait until XPos reads 5.0.

The test answers the prompt with "Corner" and right-clicks Default2. It checks that the second line of the file becomes Corner\5\0\0\5\0\0, and that the menu text updates. It then jogs back to zero and clicks the preset. It waits for X to return to 5 and checks that the last command sent is G90G00X5Y0 with F1.FeedRate2 appended. The exact feed rate and axis letters matter, because a wrong axis or a missing absolute mode would move the machine somewhere unexpected. The file is deleted in Finally so other tests start clean.